When the game starts without its authored scenes, the persistent managers it builds in code come up half-wired. The synth's two timer audio sources have no clip to loop. The music on/off snapshots are unset. The game text collection is empty. The background cubes behind the puzzle, brain and loop-editor scenes are missing, and so is the modular robots manager. The puzzle, brain and studio scenes now being built in code rely on all of these. The startup objects should be complete enough for those scenes to play without null references.

Right now the bootstrap creates the synth with timerAudioSourceA and timerAudioSourceB and points timerAudioSource at A, but neither source has a clip. A scheduled timer with no clip has nothing to play, so beat timing would never advance. I'll give both sources one shared silent clip, created with AudioClip.Create. It covers one loop of 16 beats at 44100 Hz, mono, at the inspector's midiBPM, which makes the length 16 * 60 * 44100 / midiBPM samples. That is cheaper than making one clip per source. ChangeBPM probably replaces the clip when a song's tempo differs, which I should confirm. If midiBPM were zero this would divide by zero, so the field needs a sane default.

The synth also switches musicOnSnapshot and musicOffSnapshot. With no mixer asset available, I'll construct one AudioMixer and create both snapshots against it, so whatever transitions to them finds real objects. GameTextManager gets a GameTextCollection, but its gameTexts stays empty, so lookups would fail. I'll fill it from LoadGameTexts, which needs writing in another part of this partial class.

The scenes built elsewhere assume some things persist across loads. One is a WelrorioCubes instance, with a parentGO, a camera on that object and a cubes renderer array. I'll give it a single MeshRenderer with a blank material and keep parentGO inactive until a scene shows it. The other is a modular robots manager. Its setup belongs in AddModularRobotsManager, so the studio-related wiring stays with the studio code. Both must be built before GameManager, because GameManager's startup may look them up. A test should boot the game and check three things: both timer sources share a clip of the expected length, both snapshots are non-null, and the text collection is non-empty. It should then load the puzzle and brain scenes and confirm there are no null references from WelrorioCubes or the robots manager.